The avwOrderParts work-with smart part, like several sibling smart parts, checks its mode by writing the enum name `WorkWithMode` without a namespace. That short name is probably ambiguous in this project or resolves to something other than the CompositeUI mode enum, so the mode checks may not build or may not mean what they should. Every place that tests for Select mode should refer clearly to the CompositeUI `WorkWithMode` enum. Select mode must keep its current behaviour: the right title, the right double-click handler and the right work item cast. The sibling smart parts should follow the same convention.

In this control, four places compare `m_WorkWithMode` against `WorkWithMode.Select`. They are the data-set assignment after the fill, `SetSmartPartInfoInformation`, the Load handler that wires the double-click, and the title built from the filter parameters. Each branch matters. In Select mode the controller's work item is cast to `aOrderPartsSelectionListWorkItem`, and in other modes to `avwOrderPartsWorkWithWorkItem`, so a wrong branch throws InvalidCastException. The Load branch is wired only once, so choosing the wrong handler there stays wrong for the life of the control. The short name `WorkWithMode` is probably the problem. The control likely exposes a member of that name, or another imported namespace may offer a type of that name. Either way the reference can be ambiguous or bind to the wrong thing. The enum meant here is `Deklarit.Practices.CompositeUI.WorkWithMode`, and its member is `Select`.

I could change the imports or add an alias. But a per-file alias spreads a new name around, and changing imports risks disturbing other references in the file. Writing the full name at each comparison is explicit, and it matches the form that other code in the project already uses for this enum. The change leaves the logic alone. The branches, the casts and the resource strings stay exactly as they are.

The same short form appears in the aQuotes, aChargeType, avwWeldTests, avwEquipment, xDepartment and aOrders smart parts, so those need the same fix. The aLocations part refers to `WorkWithMode.Selection`, which does not match the `Select` member used everywhere else, so it should be corrected too. Other callers still need a look. A test should show that Select mode gives the Select title and attaches `Select_Click` to the grid's DoubleClick. It should also show that the data set lands on the selection-list work item. The other mode should give the Workwith title, attach the row double-click handler and use the work-with work item.